Every test class repeats the same setup steps: the language click, the tutorial dismissal, and reflection code to call into game objects such as GameStats.AddScore. The duplicates risk drifting apart. Test helpers should cover reaching the menu and calling game methods, so each test stays short and shares one definition.

In this end-game test class, the launch helper runs a fixed chain on the game: wait 1, switch the language to usa, wait 2, hide the tutorial. Only then does it open the survival game. The Score helper takes the GameStats instance through game.Call and reaches AddScore by hand through GetType().GetMethod(...).Invoke. The same language-and-tutorial chain and the same reflection boilerplate appear in the services, run and power-up tests. If the menu start sequence ever changes, every copy has to be edited.

I want the first-start steps to live on GameRun. This class must keep its `before` hook between launch and the menu steps, so it needs an instance-level ToMenu() rather than a launcher like InMenu. I also want a generic game.Invoke(target, method, args). I'm choosing that over an AddScore-specific wrapper so other calls can use it too. The tests should behave exactly as before, ending in the survival game with the same scores. The existing end-game assertions should keep passing unchanged.